Direct Inject commands that arrive split across two TCP reads are lost or garbled. Each read buffer is parsed as if it held only whole frames. A frame that starts in one read and ends in the next should be parsed intact, so that no command is dropped.

Today the incoming handler in DirectInjectConnection passes each read's `data` straight to `HiQNetUtilities.SplitMessages`. Frames in that buffer are split out and handled in order. A frame cut off by the end of the read is not carried over, so its remaining bytes in the next read have nothing to pair with. The connection has to hold on to the tail between reads. I'll add a `_pending` byte array and prepend it to each new read. After joining, I find the last `StartTransmission` byte. If it comes after the last `EndTransmission`, or if there is no end byte at all, the frame has not finished, and I keep the bytes from that start onward for the next call. Otherwise `_pending` is cleared.

I use the last start and end markers rather than scanning every frame. This probably relies on those marker bytes not showing up inside a frame's payload, which needs a look. The whole joined buffer still goes to `SplitMessages`, so I should check how it treats a trailing frame with no end marker. It must not emit that partial frame as a command now and then emit it again as a whole frame on the next read. The other listener gets the same treatment in its own buffer. Tests should cover a frame split across two reads, several whole frames plus a trailing partial one, and a read with no partial frame leaving nothing pending.